In the movement script, the private field `j` holds the braking distance, but the name says nothing about what it means. Readers have to trace its uses to find that out. I want it renamed so its purpose is clear at a glance. Behaviour must not change. This fits the wider tidy-up of meaningless names across the enemy scripts.

Right now `j` starts at 0. On the first update where `j == 0` and the Enemy's `Speed` equals `Min_Max_Speed.y`, it is set to `Long - Show_Long` and copied into the public `减速距离`. Later, while `To.Radius(Now, Tor) <= j`, the enemy's speed is reduced by `speed_plus_s * Global.Stemptime`. So `j` is really the remaining distance at which braking begins. A one-letter name hides that, and it reads like a loop counter.

I'm renaming it to `duceLong`, which follows the file's existing `Long`/`Show_Long` naming. I'm not folding it into `减速距离`. That field is public and probably set in the inspector, and merging the two could change when the recording happens, because `j == 0` doubles as a "not yet recorded" sentinel. One quirk stays exactly as it is: if `Long - Show_Long` works out to 0, the field stays 0 and recording can happen again. Every read and write of the field has to be renamed, including the `<=` comparison. Since the field is private, nothing outside the file should reference it. A check should confirm that an enemy still starts braking at the same distance and at the same point in time as before.